Several submenus in this device model's menu tree draw their entries from the wrong variant of the item lists. Supervision, Simulation 3, System, Process variables, Current output 2-1, Output 1, HART output 2, Additional settings, Configuration backup display and Totalizer are wired to online item lists, while the tree they sit in should use offline ones. As a result these pages show or behave like their online counterparts when the user works with the offline dataset. Each of these submenus should list the same items as its offline variant. Labels, styles and access rights should stay exactly as they are.

Each submenu entry here is described by a set of constant attributes: a menu style of SubMenu, MenuAccessRead access, a ConstantEDDMenuValueListAttribute that takes the type of a nested item-list class, and a ConstantLabelAttribute with resource set, key, GUID, fallback text and description. The value list attribute is the only thing that decides which entries a page shows, because it points at a type and not an instance. For ten pages in this file, that type currently carries the Online_ prefix: SensSupervisionPage, SimulationExpertPage3, SystemPage, ProcessValuesExpertPage, CurrentOutput2_Page1, Output1Page, HARTOutputPage2, AdditionalPFSPageExpert, ConfigurationBackupDispExpertPage and TotalizerPage.

The cause is a cross-wiring between the online and offline list classes. These classes appear to come in pairs that share the page name and the numeric suffix and differ only in the prefix. This file probably belongs to the offline side of the tree, so an Online_ list here pulls in the online menu contents. Those contents can contain items or behaviour that do not fit the offline dataset. The same kind of mistake shows up in the neighbouring files. One of them points the same pages at online lists and needs the same correction. Others point online menus such as StatusOutPageExpert, PulseOutputPageExpert, LowFlowCutOffSelection, ReferenceValuesPage, ProcessAdjustmentPage and CalibrationSelection at offline lists and need the opposite correction.

The narrowest fix is to swap each wrong typeof reference to its Offline_ twin with the identical suffix. I considered making a single list class shared by both trees, or resolving the variant at runtime from context. Both would reshape how the attribute sets are built across every generated page, and the code clearly expects a separate list type per variant. Swapping the prefix keeps the style, the MenuAccessRead access, the labels and their GUIDs, and every other attribute exactly as they are. Only the one type reference per entry changes.

The edge cases are mostly about getting the pairing exactly right. Every Offline_ class I reference must actually exist with the same two numbers and the trailing _1. If one is missing or the suffix is off by a digit, the build breaks or, worse, picks up a near-namesake. I also need to check that each offline list holds the items the offline page is meant to show and not an empty placeholder. Entries in this file that already point at the correct variant stay untouched.

Beyond this file, the companion model files need the matching corrections in both directions. I should also check whether any other device variant repeats the same pages with the same mix-up. A search for the Online_ and Offline_ prefixes inside ConstantEDDMenuValueListAttribute across the two trees should show whether any stragglers remain.

For testing, a reflection-based check works well. For every menu in the offline tree, the type passed to ConstantEDDMenuValueListAttribute should carry the Offline_ prefix, and for every menu in the online tree it should carry Online_. The page name and numeric suffix should match the owning menu's page. A second check should open each of the ten affected offline pages and compare the resolved item set to the offline list class. The labels and the GUIDs should stay unchanged.